The action providers refer to members of the `Level`, `ConditionPropertie` and `FanSpeed` enums by spellings that no longer match the enums' member names. For this provider, the full-brightness level is still written as `LEVEL_100`. Every reference needs to use the current member names so the providers build again. The lightness actions and the Lightness condition should keep offering exactly the same value lists as today, per view and per level filter.

In this provider, `Actions.LIGHTNESS_TO` builds its possible values from the full level and `Level.LEVEL_0`. In `Views.GROUP_LEVEL` without `LevelFilters.FilterPwmLvl`, it offers two tuples: (full, `LEVEL_0`) and (`LEVEL_0`, `LEVEL_0`). With the filter set, it offers only (full, `LEVEL_0`). In any other view it offers a plain array of full and `LEVEL_0`. `GetPossbleValues` for `ConditionPropertie.Lightness` returns that same plain pair. The only problem is the name of the full-level member: the enum now calls it `LEVEL100`, so the four references need updating. The values, their order and the view/filter branching stay as they are.

I could keep the old spelling alive with an alias member on the enum. That would leave two names for one value, which defeats making the names consistent, so I'm updating the call sites instead. The same kind of rename is needed elsewhere: `ConditionPropertie.LEVEL`/`STATE` become `Level`/`State`, `FanSpeed.Off` becomes `OFF`, and `Level.On`/`Off` become `ON`/`OFF`. Two things still need a look. First, `LEVEL_0` keeps its underscore, so I should check it still exists under that name. Second, if any enum names are persisted or parsed as text, stored data may still hold the old spellings. A test should pin down, for each view and filter combination, the exact count, order and pairing of the offered values, and that the Lightness condition yields full then zero.